In the app-events reports controller, the local variables that hold report executors have cryptic names, xrEx and _xrEx. The same name is used for an SSRS executor in one method and for a Crystal Reports executor in another, and in one SSRS branch it carries a leading underscore, which looks like a field naming style. This makes it hard to tell at a glance which reporting engine a block talks to. The names should say which executor each variable holds, and the code should behave exactly as it does now.

Today the controller creates executors inline in several methods. It creates an SSRSReportExecutor to list reports through GetSSRSreports. It creates a KSCrystalReportExecutor.CrystalReportExecutor to read parameters when the report file exists, and another SSRSReportExecutor after loading ReportServerDetails. It also creates a Crystal executor to read subreports. All of these are bound to xrEx, except one, which is bound to _xrEx. The abbreviation says nothing about which engine is behind it. The underscore form looks like a private field even though it is a local.

I plan to name each local after the type it holds: ssrsExecutor for SSRS instances and crystalExecutor for Crystal ones. This reads better than one generic name such as executor, because the parameter-reading method has both engines in sibling branches, and distinct names make that branch choice obvious. This fits the naming cleanup going on elsewhere in the controllers, such as wDao becoming webApiExecutor and dalEx becoming ex.

Every variable is scoped inside its own block, so reusing ssrsExecutor in two methods, or in two branches of one method, causes no clash. I still need to check that no other local or field in these methods already uses either name. Nothing else in the file should refer to the old names, since they are locals. Behaviour does not change, so no new test is needed. The existing tests for listing SSRS reports, reading parameters for both engines and reading subreports should pass unchanged, and a clean compile is the main check.